The WinForms test classes in lanrinia.Tests can hang forever when a modal dialog opens and nobody answers it. Windows a test class leaves open also leak into later classes. A stuck dialog should make its test fail within seconds, not stall the run, and each class should end with its windows closed.

This test class, like the others, builds a temporary directory and database connections in its constructor. In Dispose it stops the Closer timer and closes CNmain and CNsys. Closer only watches the dialogs this class expects, so an unexpected modal blocks the test thread with no end. Forms opened by earlier tests also stay in Application.OpenForms. Some classes close those forms by hand, but most do not.

I want one shared helper instead of another per-class timer. At the start of the constructor, a Guard call starts a single process-wide threading timer. The timer watches for modal forms with created handles, records when each was first seen, and after 8 seconds closes it through BeginInvoke. Dispose first closes and disposes every open form except Frmmain, which the startup tests probably still depend on. Then the existing cleanup runs. The timer runs on a pool thread, so it has to lock its waiting list and swallow errors. A test should check that a forgotten dialog closes by itself and that later classes start with no stray windows.